Cutting a straight line against a closed outline gives wrong results whenever the line crosses the outline more than twice. A line across a U-shaped outline comes back as overlapping fragments, not the three pieces that lie outside. A line that never touches the outline should come back whole, and an arc should be cut only where it really crosses an edge, not where it meets that edge's extended line. I want these cases to behave correctly and to be covered by tests on the cutter, so that later changes to the clipping code cannot quietly undo the fix.

In `lineSplit`, two or more crossings are walked as neighbouring pairs in the order the edges produce them. When both ends are outside, each pair adds a piece from the start to one crossing and a piece from the other crossing to the end. With two crossings that is correct. With four, as on a U-shape crossed at x = 0, 3, 7 and 10, it gives six overlapping segments and never the middle piece between the arms. The fix is to sort the crossings by distance from the start point first. Then only the start-to-first piece, the pieces between alternate inner crossings, and the last-to-end piece are kept. The same pair-walking logic exists in the other cutting routine that uses `regionCut`, so it needs the same sorting and alternation. Its own test should get the U-shaped case too. With no crossing at all, the code falls into the single-crossing branch, which probably indexes a point that does not exist. I want a separate zero-crossing branch that returns the original line when its start is outside.

Arcs have a related problem. The arc splitting finds where the circle meets each edge's infinite line. It does not check that the hit lies on the edge segment. I will skip any hit that falls outside the segment's bounds before deciding which part of the arc to keep.

The test should check each of these cases. A line well away from the square must come back as the very same instance. A horizontal line through the U must give exactly three pieces with a total length of 14. For the arc, an upper half-arc centred at (9,9) with radius 3 meets the right edge's line at a point above the square, which must be ignored. The top edge gives the real crossing, so the kept arc's `EndAngle` must equal atan2(1, −√8). Finally, `Intersection` of the square with an open circle inside it should keep the circle as chords with a total length of 3·√8, which records what that path produces today.